When a job class is deleted along with its jobs, the returned PCKEYs of those deleted jobs run together into a single string with no separator. Callers can't split out the individual keys. The keys should come back comma-separated so each deleted job can be identified.

When IN_bIsDeleteJobs is set and the delete is confirmed, the routine loops over the rows of m_dtsData.Tables[0]. It appends each row's first column to szPCKeyTemp and then assigns the result to OUT_szPCKey. Nothing goes between the values, so two keys like 12 and 34 come out as "1234". Any caller that needs the individual keys is stuck. The fix is to put a comma before every key except the one at iIndex 0. That keeps the existing loop and gives no leading or trailing comma. String.Join over the rows would also work, but the loop already does the appending, so a prefix per row is the smallest change.

The header comment should say comma-separated instead of appended together. A single job should still give one bare key, and no jobs should still give an empty string. I should check whether any caller parses OUT_szPCKey today, since it may rely on the old concatenated form. A test should delete a class with two or more jobs and assert the exact "a,b" output, plus the one-job case.